The journal's combobox filter can only offer items read from a row view named in its Part setting. Journals that should be narrowed by year have no row view that lists years, so they cannot get a year picker without some workaround. Configurers want a way to set Part to %YEAR% and get a list of years, running from a starting year up to the current one. The latest year should come first, and the current year should be chosen at start unless Default names another item.

Today Init fills combo_ in a fixed way. It adds an empty item when allowNull_ is set. Then, only if manager_ exists and part_ is not blank, it loads a DataView from the named part and adds one item per row, using field_, keyField_ and sortField_. After that the selection starts at index 0 (or -1 if the list is empty). A non-empty default_ overrides this by matching an item's key or text. A year filter has nothing in this path to draw from.

I will treat part_ equal to "%YEAR%" as a special Part, held in a private constant, and branch on it before the row-view path so manager_ is never asked for that name. Field is otherwise unused in this mode, so I reuse it for the first year. If it fails int.TryParse, or names a year after DateTime.Today.Year, the range collapses to the current year alone. I loop from this year down to the first year and add each as a FilterItem whose Text is the year string and whose Key is the int. The journal column is then filtered by the number. That probably works for numeric year columns, but how Key feeds the filter still needs a look. I prefer this to adding a new attribute because the documented config stays the same apart from the Part note, which I extend.

For the start selection in year mode I pick index 1 when allowNull_ is set, else 0. Either way that is the current year, since the list always holds at least that year. The existing default_ loop still runs afterward and can override it. Tests should check the item order and range for a valid, future and unparseable Field. They should also check that the current year is preselected with and without AllowNull, and that Default matching "2020" still wins.